Three lifecycle slips in the sMap plan editor need fixing. When a local edit is rejected, the edit that was already in flight gets cancelled and the preview is cleared, even though the rejected edit changed nothing. After the editor is destroyed, repricing a history entry still sends a request to the server. And when a matrix open finishes after a newer key has replaced it, its id still goes back to its caller, so that server matrix stays open. Rejected edits should leave everything as it was, a destroyed editor should never contact the server, and stale matrices should be closed.

In the edit path, the code calls Supersede and ClearPreview first. Only then, inside the `local is not null` branch, does it call the local transform and catch SMapPlanException. That catch returns a function that replays the exception. Its comment says the rejection fails before Supersede, but that isn't what happens: by then the in-flight request has already been superseded and the preview cleared. I'll move the call, written as `local?.Invoke(entry.Routes)`, into a try block ahead of Supersede, keeping the same replaying return. `next` then becomes nullable. It is only used inside the `local is not null` branch, where it holds the transform's result, so that is fine. Another option is to snapshot the superseded state and restore it after a rejection, but validating first is simpler and there is nothing to undo.

Price builds a Recost request straight from an entry's routes and jobs, and it never checks IsDestroyed. Run already refuses after Destroy. Price is probably reached through undo/redo or repricing paths that skip Run. I'll guard Price itself with the same Fail("sMap plan editor: destroyed") function, so every path that reaches it is covered. I'll also update its doc comment to say this.

In the matrix open completion, a result whose openingKey no longer equals key is not installed. Even so, execution still falls through to the Snapshot "opened" event and the caller gets the id back. Nothing in this method closes that matrix. Its caller probably doesn't expect to own a superseded snapshot either, so it likely leaks on the server. The right behaviour matches what happens after Destroy: call CloseMatrix(id) and return null, before the event fires. That also stops "opened" events for snapshots that never became current. I still need to check how callers of this open handle a null result, because they may now see null in a race where they used to get an id.

Tests should cover three cases. First, a local edit that throws SMapPlanException while another edit is pending: the pending request is still answered, the preview survives, history is unchanged, and the returned function rethrows the same exception. Second, an undo or redo (or anything else that reaches Price) after Destroy: it fails with the destroyed message and sends no request. Third, two overlapping matrix opens where the older one resolves last: its id is closed, its caller gets null, no "opened" snapshot event fires for it, and the newer matrix stays current.